The bottle-feeding reports look up their content groups under inconsistent reference-data types. The average/median amount-per-bottle view asks for BottleFeedingContent, which is not the type other bottle-feeding code uses. This means the groups shown may not match what users configured. All bottle reporting should read the same bottle-contents settings so the groupings agree.

Right now the average/median bottle-feeding section calls _familySettingsStore.GetReferenceDataReportSettingsForType with ReferenceDataTypeEnum.BottleFeedingContent. The bottle chart generator elsewhere asks for ReferenceDataTypeEnum.Contents. The reporting settings view model offers ReferenceDataTypeEnum.Food as its available reference type. So the type a user can configure in settings is probably never the one the reports read back. The referenceGroups built from referenceData.Groups can then come back empty or wrong.

I'm settling on one value, ReferenceDataTypeEnum.BottleContents, and using it in all three places. I'm not mapping the old names onto each other. This call site only needs the enum argument changed, and the label formatting and group handling stay as they are. Further files change too, and the enum definition and any stored settings keyed by the old types probably need a look for migration. A test should save groups under BottleContents and check that both bottle reports read those same groups back. It should also cover the case with no breast-milk group.